The buffer names in the picture-sending, text-export and save-picture routines are misleading. The array called `red` actually holds the black/white plane returned by GetPictureData and its SSD and gray-level variants. The real red plane goes into an array with the unclear name `XXXX`. Anyone reading the serial upload loop or the C-array export thinks red data is being written first, which makes bugs in the plane order easy to introduce and hard to spot. Please rename these buffers so each name matches what it holds. Output must not change byte for byte.

In the sending routine around the `IC_model`/`UC_set` checks, three large buffers are allocated: `bw`, `red` and `XXXX`. For the 0xa1/UC and 0xd1/SSD cases, `red` receives the result of GetPictureData or GetPictureData_SSD, which is the monochrome plane. `XXXX` receives GetPictureDataRed or GetPictureDataRed_SSD, which is the red plane. The code then packs `red` into the first `iBW` bytes of `bw` and `XXXX` into the next `iBW` bytes. The 4096-byte chunked `sp.Write` loop, including the remainder pass for `iBW % 4096`, reads from `red`. So the name "red" is attached to the non-red data throughout.

The same mislabeling appears in Txt_save, where `red` holds GetPictureData output and is formatted into "0x.." strings in `save[]`. It also appears in button_SavePicture_Click. There `red` takes whichever GetPictureData variant matches the UC/SSD and gray-level flags, and `XXXX` takes the red plane only in the two Gray2 branches. Nothing is functionally wrong. The cost is purely in reading: a maintainer following the chunked write would reasonably believe the red plane is being transmitted.

The fix I want is a pure rename. The monochrome or gray buffer becomes `data`, and the red-plane buffer takes the name `red`, which then means what it says. I'm not adding a second layer of meaning, such as calling it `bw` as well, because `bw` is already the concatenated send buffer and reusing that word would blur things again. A name like `black` would be wrong for the 4-, 16- and 256-gray paths, which carry multi-level pixel data, so the more neutral `data` fits all of the GetPictureData* results. I'm also leaving the surrounding logic and allocation sizes alone. The arrays are allocated and then immediately reassigned, which is wasteful, but changing that is a separate concern from naming.

The rename has to be done consistently in every use within each method, or the behavior silently changes. The order of the two declarations can be swapped so `data` comes first, which is harmless. Each assignment from GetPictureData* must go to `data`, and each GetPictureDataRed* to `red`. The `bw` packing loops must copy `data` into the first half and `red` into the second. The chunk copy into `databuff`, in both the full-block loop and the remainder loop, must read `data`. In button_SavePicture_Click, `strings` must come from `data` and `strings1` from `red`. In the gray-level branches only `data` is assigned, so `red` stays the freshly allocated buffer. That matches what `XXXX` was before, so the `strings1` output for those modes is unchanged. Txt_save only has the one buffer, so there it is just `red` becoming `data`.

Since nothing else references these locals, no other method or file needs touching. One trap is that `red` already exists as a name in each scope. I'm reassigning which role it plays rather than introducing it, so I must be careful not to leave a stale `red` read that should now be `data`, especially in the `databuff` loops far below the assignments.

For verification, the key property is that output is byte-identical. For a given two-colour BMP in UC and SSD mode, the serial stream and the `bw` buffer contents should match what the current build produces, with monochrome first and red second. The exported string arrays from Txt_save and the save-picture button should also match for the Gray2 cases and for the 4/16/256-gray cases. A capture of the serial bytes and a diff of the saved text output before and after is the simplest check.